The battle window's tutorial entry leads nowhere: it never opens a tutorial fight. Picking it should load the robot level that is open to the player, run the guided steps first and then start the fight. This lets new players learn before their first real match.

Today BattleManager listens for Battle_Quit and RangeMode, but nothing handles the tutorial's event. So OfflineEvents.GreenMode goes unanswered and no level loads. The room window already builds a robot fight from an AILevel by resetting OfflineData, setting LevelID and adding random prototypes for alliance and rebel. The tutorial needs that same setup, so I pull it into OfflineData.Enlist and call it from both places rather than copying the loop a second time.

The handler takes the level for RobotLevelData.OpenID, not SelectedID, because a first-time player has picked nothing yet. It then sets CurrentRoom's mapid to that level's map, resets AGreenGuider with false, marks Status.mode as GreenMode and loads the level. GreenServer in the level runs the steps and leaves early if the guider is already done. A test should enter from the battle window, walk through the gated steps, check that the fight starts, and check that the entry is hidden after logging in again.